The MagnetMinusBlock class carries two fields, one remembering the last captured ball and one marking that a ball has entered orbit. They are now redundant beside the list of captured balls and just add noise. They should go, and capture behaviour must stay exactly as it is.

When a ball is hit, the capture path scales its velocity down by four and adds the orbit velocity. It then records the ball three ways: it sets oldBall to the hit object, appends it to capturedBalls, and sets enteredOrbit to true. After that it starts the Orbit coroutine and plays the beamer sound. capturedBalls tracks every captured ball, and a single oldBall slot cannot describe more than one. enteredOrbit is only ever set to true, so it gives no real state.

I plan to delete both fields and their assignments, leaving capturedBalls as the one record. Before that I still need to search the rest of the class, including the Orbit coroutine and any release logic, for reads of oldBall or enteredOrbit. Any such read would need to be switched to capturedBalls. If none exist, this is a pure cleanup. A test should confirm that a ball is still captured, orbits, and triggers the sound, with at most one capture per frame.